Today, opening a factor list or an accessory factor report means passing a bank account code to Showdb or ShowdbCash, even when the caller has none. Callers without a bank account context, such as new cheque and card payment screens, should be able to call these methods without supplying one.

Showdb(UserCode, str1, Date, BankAccCode) and ShowdbCash(CashCode, str1, Date, BankAccCode) each build a SqlCommand from str1 on Connection.con, and both require a float BankAccCode. New callers, probably the cheque form and the card payment control, want these lists without a bank account, so each would have to invent a value at every call site. Giving BankAccCode a default of -1 keeps every existing call compiling unchanged and lets the new ones drop the argument. I am adding a default rather than an overload because an overload would duplicate each method body. The value -1 matches the "none" sentinel already used elsewhere, for example _Code = -1 in the cheque form.

I still need to check how each method body uses BankAccCode, probably as a query parameter or a filter. A -1 has to mean "no account" there, not an account code matching nothing, or these callers will get empty lists. I will check that each method returns the same rows with the argument omitted as with an explicit -1, and that existing calls with a real code behave exactly as before.